In the custom pause menu, moving up and down between the three buttons with a keyboard or controller does not follow the intended order, because the up/down targets we set are not honoured. Navigation should move exactly through these buttons in order, including after the Twitch integration button is inserted.

Right now each of the three buttons gets a Navigation with selectOnUp and selectOnDown set to its neighbours via ElementAtOrDefault, but with mode set to Navigation.Mode.Vertical. In Unity, Vertical is an automatic mode, so those explicit targets are ignored and Unity picks neighbours from on-screen layout, which can land on other selectables on the page. I could drop the targets and rely on Vertical, but automatic picking is exactly the unpredictable part. Switching to Navigation.Mode.Explicit makes the targets I already compute take effect. At the ends, ElementAtOrDefault yields null, so up from the first button and down from the last lead nowhere, which is how the code already describes it.

PauseMenuTwitchIntegrationPatch.ConfigureNavigation checks the template's mode against Vertical before rewiring neighbours; if it isn't changed to Explicit, it would just copy the template's navigation and skip linking the new button. The check on templateNext also needs the same update so its selectOnUp points at the inserted button. Other code that compares against Vertical probably needs a look too. A test should assert the Explicit mode, the up/down chain for each button, the null ends, and correct linking around the inserted Twitch button.